The roles view models compare role names against the literal "No Role" in several places to keep the default role out of selection lists. Each copy can drift from the others. The default role name should be defined once and shared, so that every place hides the same role.

In this view model's constructor I loop over ClientDataModel.Roles and add every role whose Name is not "No Role" to this.Roles, so the default entry is never offered. The string is hard-coded here, and the sibling roles list view model has the same literal twice, in its initial loop and in its collection-changed Add branch. If the default role's name changes in one place, the other copies silently start showing it. I'll compare against CommonConstants.DefaultRoleName from SimCentral.Client.DataServices.Helpers instead. That means adding the using here and in the sibling, where I'll also pull the repeated check-and-subscribe into one helper. Whether that constant already holds exactly "No Role" still needs a look, because the behaviour must stay identical.

The comparison stays an exact, case-sensitive != check, so a role named differently only by case still shows up, as it does today. A test should build a ClientDataModel whose Roles include the default-named role plus a couple of others, and check that Roles contains only the others, in their original order.